The hook delegates for the Paladin's Shield boundary draw callback spell out their Vector2 parameters as Microsoft.Xna.Framework.Vector2, without the global:: prefix that every other type in those signatures carries. That form resolves relative to the enclosing namespace, so it breaks as soon as a Microsoft namespace or type named Microsoft exists somewhere under On.HookEvents.Terraria or its parents. The declarations need to name the type unambiguously, the same way the rest of the hook surface does, so they compile regardless of surrounding namespaces. Generated hook files elsewhere carry the same problem with other non-global type names.

In the On.HookEvents.Terraria file for DrawPaladinsShieldBoundaryEventArgs.OriginalMethodDelegate, the delegates hook_BeginInvoke, hook_Invoke, orig_BeginInvoke and orig_Invoke each take from and to parameters typed as Microsoft.Xna.Framework.Vector2. Everything else in those same declarations is already rooted: global::System.IAsyncResult, global::System.AsyncCallback, global::System.IntPtr, global::HookEvents.Terraria.Main...OriginalMethodDelegate, and global::System.ComponentModel.EditorBrowsable on the attributes. The Vector2 references are the odd ones out.

The trouble is how C# resolves a dotted name. It starts with the first segment, Microsoft, and looks it up from the innermost enclosing scope outward. The declarations sit inside namespace On.HookEvents.Terraria and nested types under it, so if any of On, On.HookEvents, On.HookEvents.Terraria, or a containing type ever declares something called Microsoft, the lookup stops there and Microsoft.Xna.Framework.Vector2 is either not found or binds to the wrong thing. Today it probably compiles only because nothing collides. For generated code that sits next to arbitrary game and mod namespaces, that is luck rather than a guarantee. Prefixing with global:: forces lookup to start at the root namespace, which is exactly what the other types already rely on.

I considered adding a using alias for Vector2 at the top of the file, but aliases have their own lookup rules and a file-level using does not protect against a nested namespace member shadowing the name either; it also breaks the pattern that every type here is spelled in full. Writing global::Microsoft.Xna.Framework.Vector2 inline keeps each declaration self-contained and consistent with how the generator already emits System and HookEvents types. The delegate types themselves, their parameter names, the orig/hook pairing and the ctor and EndInvoke delegates, which have no Vector2 parameter, stay as they are; only the spelling of the parameter type changes, so the compiled signatures are identical and existing hooks keep binding to Invoke and BeginInvoke.

This is clearly a generator-wide gap rather than a one-off. The SetDisplayModeAsBorderless hooks spell System.Windows.Forms.Form without a root, and the IL-side event accessors for DrawWhip_EelWhip and DrawWhip_BoneWhip build their reflection lookups with typeof(System.Object), typeof(System.IntPtr) and typeof(System.Collections.Generic.List<...>). Those need the same treatment, and the change is really in how the emitter formats a type name: any namespace-qualified type not already prefixed should get global::. Generic arguments need it as well as the outer type, though in the List case the Vector2 argument is already rooted and only the outer List needs the prefix. Keywords like object and int must be left alone, since global::object is not valid.

Edge cases to watch are nested types, where the emitted name must still use dots that resolve from the root, and ref parameters, where the prefix goes after the ref modifier, though the ref parameters in the borderless display mode signatures are int and need none. Arrays and nullable types follow the same rule for their element type.

For a test, I want the generated output to compile inside a harness that deliberately declares a namespace or type named Microsoft and one named System under On.HookEvents.Terraria and IL.HookEvents.Terraria. Without the prefixes that build should fail; with them it should succeed. A second check should scan emitted signatures and typeof expressions and assert that no namespace-qualified type name appears without global:: in front, while C# keyword types remain unprefixed.